The host can only run scenes that are registered in its scene table, and that table is empty, so the battle flow cannot be driven at all. I want to be able to launch InGameLoading, InGame and OutGameBridge by those names. I also want to tap a specific spot on the battle ground from the command line, because a tap on the ground needs a world point, not just the object's centre. Today `click NAME` only taps an object at its own position. It should also accept `click NAME X Y Z`. Plain `click NAME` must keep working as it does now.

Right now the Scenes dictionary is empty, so no scene name on the command line maps to a builder. Click takes the whole rest of the line as the object name. It finds the active object with Engine.FindActiveForInput and hands it to NGUIHostInput.Tap, which presumably taps at the object's position. That works for buttons. It fails for the battle ground, where the game reads where the tap lands: the ground is a single large collider, and the tap has to hit a chosen point on it.

I'll register the three scene builders, which live in a Scenes namespace, under the names InGameLoading, InGame and OutGameBridge, and add the using for that namespace. For click, I'll split the rest of the line on spaces and tabs. It is treated as a name plus a point only when there are exactly four parts and the last three all parse as floats with the invariant culture. Otherwise the whole string stays the name and the point is null. The invariant culture keeps "1.5" meaning the same thing on every machine locale. I considered a separate command, such as a tap-at-point verb, but the header comment already documents click as the tap path, and an optional tail keeps one entry point.

There are edge cases. A name containing spaces still works unless it is a single word followed by three numbers. A name with fewer or more than four parts falls back to the old behaviour. If the coordinates fail to parse, the name becomes the whole string and the lookup fails with the existing error text, which quotes that string. The error message itself stays the same.

Tap needs a new optional Vector3? argument. Null should mean the current behaviour of using the object's position, so I still need to make that change in NGUIHostInput and check how it feeds the point into the hit it delivers. I also need to update the header comment describing click. A test should check that `click WorldGround 1 0 2` in the InGame scene delivers that point to the ground's tap handler, that plain `click NAME` is unchanged, and that a malformed point falls back to being treated as a name.